The remote folder model for CVS has two misleading names. The private flag that records whether a folder's children have been loaded is spelled "hasCashedChildren" when it means cached. The local variable that tracks which folder receives each listed entry during retrieval is called "removeFolder", although nothing is being removed. Both names slow down anyone reading or debugging the retrieval and caching logic. I want them renamed to say what they actually hold, with no change in behaviour. The public property that exposes the cached state must keep its name and result.

Today the folder class keeps a private boolean, hasCashedChildren. It is set to true when RetrieveChildren fills the children list and when the children accessor fetches them. It is set back to false in RemoveAllChildren, and a read-only property returns it. The word is a misspelling of "cached", and it makes searches for caching behaviour miss this field. I'll rename it to hasCachedChildren at every place it is used: the declaration, the setup of the root folder in the retrieval loop, the flag set on each newly created subfolder, the assignment after RetrieveChildren in the accessor, the reset in RemoveAllChildren, and the property getter.

The second name is the local in the retrieval loop. It starts as this, its children list is replaced with a fresh one, and it is stored in the remoteFolders dictionary under the current remoteDir. It is reassigned only when an entry's relative path differs from the previous one. Each new CvsRemoteFolder or CvsRemoteFile is constructed with it as parent and appended to its children. The existing comment already calls it "the folder that receives the current entry", so removeFolder is misleading. It was probably a slip for "remote". I'm choosing currentFolder because it matches that comment and doesn't collide with the remoteFolder local that names a freshly created subfolder a few lines further down. Renaming it to remoteFolder would shadow that variable or confuse readers.

This is purely a rename, so the control flow stays exactly as it is. That includes the dictionary lookup that throws KeyNotFoundException when a directory entry hasn't arrived before its contents, and the marking of empty listed folders as cached until RemoveEmptyFolders prunes them. I'm not changing the behaviour of the property that exposes the flag. Its public name stays as it is, so callers outside the class are unaffected.

The field is private, so code outside this file should not reference it directly. Subclasses or reflection-based code could still do so, and that needs a quick search across the project before I'm confident. No other files change alongside this one. It's worth checking whether other files carry the same "Cashed" misspelling, for example a similar flag on a related remote entry type, so the spelling ends up consistent.

Tests should pin down that behaviour is unchanged. After a folder retrieves its children, the cached-state property reports true, and after RemoveAllChildren it reports false. A retrieval listing nested directories before their contents should still attach each entry to the right parent. Every listed subfolder should report cached children, and the root's children should contain only top-level entries. If such tests already exist, running them without modification is the real check that the rename was mechanical.